The models namespace has no shapes for plain student roster data. Screens that need to list a class's students, show who was absent from an exam, or show a combined present/absent attendance roster with set code and marks each have to improvise their own structures. The wanted outcome is shared student, absent-student and attendance-roster records, so that these views can bind to consistent fields and labels.

Right now this models file only holds result-oriented items, such as the one that has WrongAnswers and a Status that always returns "Present". Nothing in it describes a student apart from a scan result, and nothing represents someone who did not sit the exam. I'm adding three plain classes. StudentItem carries the database Id plus Sl, StudentId, RollNo, name, academic year, class, section and mobile. AbsentStudentItem has the same fields without Id, since it is display-only. AttendanceRosterItem drops year and class and adds SetCode, ObtainedMarkText and an IsPresent flag. Every string defaults to empty so bindings never see null. Status is derived from IsPresent rather than stored, so the label can't drift from the flag.

Other files are moving to ResultStatus.VALID and IdIdentificationMode.RollNo at the same time. The view models that fill these rosters probably need to match students on RollNo or StudentId in line with that mode. A test should pin that Status reads "Absent" when IsPresent is false and "Present" when it is true. It should also check that a freshly constructed item has empty strings and not nulls.